The text-only screen printout does not say where the cameras are, whether a view is top-down, or which square the D-pad cursor sits on. Someone driving the game through the console cannot tell what the view shows or where a move will land. Look should report these.

Host.Look prints the scene, then every text and every picture that has a sprite, then collects the pressable buttons. Nothing about the view is printed. So a player or script working from the console cannot tell which cameras exist, where they stand, or whether one is an orthographic top-down view. It also cannot see where the D-pad cursor is. I will put these lines after the pictures and before the buttons, so the buttons stay last in the printout.

For each Camera returned by FindObjectsOfType, I print its name and position with one decimal place. I format with CultureInfo.InvariantCulture so the decimal separator does not change with locale. I add ", top-down" when the camera is orthographic. The cursor is found by GameObject.Find("DPadCursor"). Because it is missing on most screens, the null check matters. The cursor's square is its x and z position, since the board probably lies in the x–z plane. Those two values are written with default string conversion, so they are not invariant-formatted. I should check that this is acceptable or format them the same way as the camera position. A test should cover a screen with and without the cursor, and an orthographic camera.